Onhand quality status values coming in from other systems don't all map today. Incoming labels like "UNQC", "FQC", "ItemReturnInspection", "Ok", "待用" and "BadGoods" fail to resolve. They should land in the right bucket (under inspection, normal/usable, or disqualified) so stock records import cleanly.

The onhand status enum in CYVIVO.Inventory.Onhands already uses alias members that point at a canonical value. There are many of them: WaitQcDeliver, Uncommitted and New map to QualityInspection. OK, InStock, 在库 and POSTED map to Normal. UnQuality and NotAvailable map to Disqualification. Parsing by name therefore handles spelling variants from each source system. The gap is that some values we now receive have no matching member, so name-based parsing probably fails on them.

I'll keep the same pattern and add more aliases rather than write a separate translation table. UNQC, FQC and ItemReturnInspection go to QualityInspection. Ok and 待用 go to Normal. BadGoods goes to Disqualification. Ok needs its own member only if parsing is case-sensitive, which I should check. Aliases share the canonical numeric value, so nothing new is persisted. Code that turns a value back into a name may return an alias instead of the canonical member. A test should parse each new string and assert it equals its canonical member.